The comparison code for rectilinear lines, and the median-point helper in the same file, use local names that say nothing about what they hold: verticalLine and verticalLine2, horizontalLine and horizontalLine2, and item1 and item2 for the pair coming back from orderPair. Readers have to trace each cast to tell which value is the receiver and which is the argument, and which coordinate is which before the Y-direction swap. I want these locals renamed so their role is obvious, with behaviour left exactly as it is, so the comparison and point-rebuilding logic can be reviewed at a glance.

Both comparison methods on the rectilinear line union follow the same shape. They compare tags first and return thisTag - objTag when the tags differ. Otherwise they pattern-match @this as a VerticalLine, cast the other operand (obj in one method, objTemp in the other) to the same case, and call GenericComparisonWithComparerIntrinsic on the two item fields. If @this is not a VerticalLine, both values are cast to HorizontalLine and compared the same way. The locals are named verticalLine and verticalLine2, and horizontalLine and horizontalLine2. The suffix "2" is the only hint that one value came from the argument and the other from the receiver, and that matters because the order of arguments to the comparer decides the sign of the result.

My plan is to name each local after the operand it came from: thisVertical and objVertical, thisHorizontal and objHorizontal. That makes the argument order to the comparer self-checking. Anyone reading the call can see that the receiver comes first and the other operand second, without scrolling back to the cast. I am keeping the existing explanatory comment about the tags being equal, because it still describes why the cast holds.

In the median helper, orderPair returns a tuple whose first item is the coordinate along the sorting direction. The code currently reads Item2 into item2 and Item1 into item1. When direction.Tag is 1 it builds the point as (item2, item1); otherwise it builds it as (item1, item2). The names simply echo the tuple accessors, so the swap for the Y direction reads like noise. Naming them primary and secondary shows what the swap means: for Y the primary coordinate is y, so it goes into the second slot. I deliberately do not rename the tuple accessors themselves or restructure the tuple into a record. That would reach into orderPair and its other callers, which is more than a readability fix calls for.

I also considered folding the duplicated vertical and horizontal branches into one helper shared by both CompareTo overloads. I am leaving that alone. The two methods differ in which variable holds the other operand, and merging them would change structure rather than just clarify it. A pure rename keeps the risk close to zero and the review trivial.

There are no edge cases in behaviour, because only local names change. Every cast, the tag check, the comparer passed in and the argument order all stay exactly as they are. The one thing I need to watch is scoping. The pattern variable thisVertical lives in the enclosing method scope, so it must not clash with thisHorizontal or objHorizontal further down. The names are distinct, so it compiles the same way. Nothing outside these methods refers to these locals, so no other files need to change.

Existing tests should keep passing unchanged. If coverage is thin, a test worth having would check the following. Comparing a VerticalLine against a HorizontalLine orders them by tag. Two vertical lines order by their item, and the sign flips when the operands are swapped. The median helper returns a point in (x, y) order for both the X and the Y direction, which pins down the primary/secondary swap.